File names for saved snips can only be produced through a live editor window, and the shared file-name helper returns nothing. Quick save and tests need names built from a given format and extension, such as "{HH}{mm}_{random}" with ".PNG", without opening an editor.

Right now `uniqueName(extension)` is an instance method on the editor. It expands the tokens of the `filenameFormat` field, adds a random part from `randomString`, and appends the lower-cased extension. `FileNameHelper.uniqueName` is an empty stub that returns null, so anything that uses it gets no name. I could keep the method on the instance and have the helper build an editor, but that pulls in a whole form just to format a string. Making `uniqueName` static and passing the format in is simpler. `randomString` then has to become static as well. The helper only forwards the extension and the format.

The editor's own calls to `uniqueName` must now pass its `filenameFormat` field, so I have to find each of them. The existing quirks stay as they are. The date parts come from separate clock reads. The random generator is seeded from the clock, so two calls very close together can return the same string. A test should check a full-token format such as "{yyyy}-{MM}-{dd}_{HH}{mm}{ss}_{random}" with ".PNG". It should confirm that today's date appears, followed by six digits, 20 characters from A–Z and 0–9, and ".png".